When printing report cards for several students, a failure while generating a student's report card, merging the files or saving the combined PDF is not caught. Only loading and printing are protected, so a template or merge error escapes the print handler instead of being logged and shown to the user as a message. Errors anywhere in preparing and printing the batch should be handled the same way as print errors, so the user sees what went wrong and the app stays usable.

The print routine requests one report card per student in turn, calling GetSessionReportCard or GetGeneralReportCard depending on whether the model is a session or general one, and collects the file paths. It returns early when no paths are collected, then merges the files with PdfDocumentBase.Merge and saves them to a temp destination. Only after that does it enter the try block that wraps printM.LoadAsync and Print. Any exception from the template calls, the merge or the save therefore skips the existing logging and message handling.

The simplest fix is to widen the existing try so it begins before the per-student loop. I don't want a second try/catch around the generation part, because the handling would be duplicated and the two could drift apart. Moving the loop, the empty-paths check, the merge and the save inside the existing block keeps one place for logging and showing the error. The early return when paths is empty stays as it is. It now happens inside the try, and I still need to check whether any finally clause attached to that block does something undesirable on that path. The temp file name is still computed outside the try, which is fine.

A related change in the progress window dispatches IsWaiting = false through Dispatcher.Invoke, probably because progress callbacks arrive off the UI thread. A test should make a template call throw and verify that the error is logged and shown rather than propagating. It should also check that a successful batch still merges the files in student order and prints once.